Code outside this model class cannot swap in a different collection for the session request list. It is read-only today, so callers can only fill or clear the existing instance. They need to be able to set this property to a collection they build themselves, in one step.

Today SessionRequests is a get-only auto-property, set once to a new AsyncObservableCollection<SessionRequest>. Anything that wants new contents has to clear and re-add items into that same instance. That probably fires a change notification per item, and it rules out building a list somewhere else and assigning it. Requests, BlockingRequests and BlockedRequests sit next to it with the same get-only shape, but the need is only for SessionRequests, so I'll add a public setter to that one and keep the default initializer.

The catch with a plain auto setter is that nothing raises a property-changed notification on assignment. Any binding or handler attached to the old instance keeps pointing at it, so I still need to check how consumers subscribe. Assigning null also becomes possible, and readers may not expect it. A test should assign a new collection and confirm that the getter returns that same instance.